The DeviceName and DeviceManufacturer entries in the shared default global telemetry properties are written and removed without the lock that the network-type update already takes. Concurrent readers or writers can therefore see a dictionary mid-modification, or corrupt it. These updates need the same synchronization as the other writers so the shared properties stay consistent.

Right now, when the device-name and manufacturer options are toggled, the code writes or removes "DeviceName" and "DeviceManufacturer" in _defaultGlobalProperties directly. There is even a comment admitting that this happens without the global lock, unlike UpdateNetworkType. The dictionary is shared, and UpdateNetworkType probably touches it under _defaultGlobalSyncObj from another thread. An unguarded write that lands at the same moment can throw during enumeration or leave the dictionary in a broken state.

The smallest consistent fix is to wrap each of the four mutations in a lock on _defaultGlobalSyncObj and correct the comment. I keep the lookups through DeviceContextReader and AdjustDeviceModel outside the lock so the critical section stays short and no reader call happens while the lock is held. Switching to a concurrent dictionary would mean changing every access site, so I stay with the existing lock object. I still need to check that every reader of _defaultGlobalProperties, such as the code that copies it into outgoing events, also takes this lock. If a reader skips it, these writes gain nothing. A test should run these property updates alongside UpdateNetworkType and a reader in parallel and assert that nothing throws and that each key's final presence matches its flag.